With a throw count of zero or less, a channeled skill should mean "unlimited", as it already does for projectiles. Right now the explosion mode ends the channel on its first frame before anything explodes. Separately, the projectile-finished path ends the channel whenever the tracked projectile set empties. Both should keep channeling indefinitely.

In ChanneledRPGSkill, the projectile branch treats a throwCount of zero or less as "no limit" by guarding with throwCount > 0. The explosion branch only checks m_projectilesThrown >= throwCount. With a non-positive count that condition is already true, so it calls RemoveFromScene and returns before any explosion happens. The handler that removes a finished projectile from m_projectiles has the same gap. Once the list is empty it compares m_projectilesThrown against throwCount, so an unlimited channel can end between throws.

I'll add the same throwCount > 0 guard to both conditions and update the comments so they describe the unlimited behaviour. This matches the existing projectile check instead of normalizing throwCount somewhere else. With positive counts nothing changes: the channel still ends at the limit, and with projectiles only once all tracked ones have finished.

Tests should check three things. With a count of zero, explosions keep firing across many frames and the channel survives when the projectile set empties. With a positive count, it still ends exactly at the limit.